The lobby menu builds a camera named "Main Camera" with the MainCamera tag. When a fight stage is loaded on top of the menu, the fight code's camera lookups can land on the menu's camera, not the stage's. Fight features such as screenshots should use the stage's own camera.

LobbyMenu currently creates its camera through Build.Camera("Main Camera", "MainCamera"), together with guiProperties, the BACK button and "Code_menu". The fight stage loaded afterwards brings its own "Main Camera", and the fighters bring their "Camera". The fight code probably finds its camera by that name or by the MainCamera tag. So there are two matches, and a lookup can pick the lobby one. The fight screenshot button would then render the wrong view, or a find-by-name would return whichever object comes first.

I would rather not rename the stage camera. The fight code and the tests expect "Main Camera" there, and the shot test checks for "camera render: Main Camera". So the menu camera gets its own name, "MenuCamera", with no tag. I'll extend the comment to say why. I still need to check whether anything looks up the menu camera by its old name or tag. A test should take a fight shot from solo mode and confirm it is rendered by the stage's Main Camera.